Several local variables in MainForm have generic names like "text" and "array". That makes the code hard to follow: in the saved-results loader, the phone/note parser and the version-label setup, a reader has to trace each one back to see what it holds. Give these locals names that say what they contain, a file path, split parts or the version string. Behaviour must stay exactly the same. This is purely for readability.

In the loop over dataTable.Rows, a local called `text` holds the value from a row's path column. It is then passed to File.Exists and to the FileItem constructor. In the phone-number handling, `array` holds the result of splitting phoneNum on a separator, and its first two elements become phonePart and noteText. In the version-label setup, `text` holds the formatted version string that goes onto each KryptonLabel in versionLabels. None of these names says what the value is. I'm renaming them to `path`, `parts` and `versionText`.

This is a rename only. Every use stays inside the same method, so nothing outside these three spots needs to change. I'm not touching the StringTable.Get lookups, the split options, the Trim calls or the format arguments. One thing I notice is that `parts[1]` assumes the split produced at least two elements. The Contains guard on the separator probably ensures that, and the rename doesn't change it. Before settling on the new names, I need to check that `path`, `parts` and `versionText` don't already exist as a field, parameter or other local in the enclosing methods. A clash could cause shadowing or a compile error, so that still needs a look.

Since behaviour must not change, no new test is needed. A build, plus whatever checks already cover loading saved results, splitting a phone number into phone and note, and setting the version labels, should be enough to confirm everything works as before.